Several members of GameSession have names that hide what they do. The particle layer is exposed as `Layers`, the pointer position is stored as `stick`, and the ratio helper is called `ConvertRatio`. Callers are hard to read. Rename them to say plainly what they are, with no change in behaviour.

GameSession exposes its ParticleLayer through a property called `Layers`, even though it returns the single `particles` field. MedalEffect reaches through it to call AddSpark, and `GameSession.Instance.Layers.AddSpark(...)` reads as if there were a set of layers. The accessor is being renamed to `Particles` to match the field. In this spot I only need to change the member name on the AddSpark call. The coordinates, the image from `firstNode`, the scale and the spark length all stay as they are.

The other renames in GameSession are `stick` to `pointer`, `levels` to `mapRevisions` and `ConvertRatio` to `ThrottleFromPointer`. Those and the `Layers` rename probably break callers elsewhere, so I still need to search the project for every use of the old names. There is no behavioural change to test. A clean build and a quick check that medal sparks still appear are enough.